The patient chart control has several small faults. Axis labels passed to the constructor are ignored. Painting fails when no value list has been set yet, and when a curve has fewer than two points. With a custom value list of only negative numbers, the maximum comes out as 0. A child whose age spans the same calendar month within one year, but more than 28 days, is shown as 11 months instead of 1. These faults crash the chart or mislabel it and give clinicians wrong ages, so each case should behave sensibly.

Reading the ChartControl constructor, the comment says the valueList, xlabel and ylabel arguments are not stored. The labels are simple to keep, so I assign them to _XLabel and _YLabel. valueList still goes unstored, because ValueList is set separately. I probably should look at how the labels are drawn so that a null label passed in doesn't break painting. OnPaint loops over _ValueList directly, which throws if nobody set ValueList before the first paint. I'd rather iterate an empty SortedDictionary when it is null than add an early return. That way the rest of the paint path, including base.OnPaint, still runs.

Then OnPaint calls DrawCurve on pList[key] for every curve key. The existing comment admits this throws for an empty array, and DrawCurve also needs at least two points. A key present on only one date, or on none, would crash painting. Guarding with a length check of more than one just skips those curves. Such a curve then draws nothing at all. A one-point marker could be nicer, but skipping is the minimal fix.

The custom maximum starts its running value at 0, so a list of only negative values reports 0. Starting from Single.MinValue lets any value win. Seeding from the first element is another option, but the method already requires Count > 1, so either works. Single.MinValue keeps the loop unchanged.

The age branch is the subtle one. When the month difference is zero and days exceed 28, the code always says 11 months, assuming the dates are nearly a year apart. If pointOfTime and birthDate fall in the same year, for example early and late in one long month, that is one month, not eleven. So I pick 1 when the years match and 11 otherwise. Tests should pin down several cases:
- a same-year, same-month span over 28 days shows 1 month;
- a cross-year case still shows 11 months;
- the custom maximum of an all-negative list comes out right;
- painting with a null ValueList does not throw;
- painting a curve with a single point does not throw.